The service-host integration tests can no longer find the API host's content root. They climb the directory tree looking for a folder named "021_EVBEROCommissionEngine", and that folder no longer exists under that name. The host now lives in the EVBERO.CommissionEngine.ServiceHost project folder. The tests should find and start the host from that folder, the way the README describes, so the suite runs again.

Right now the fixture builds the host dll path relative to the test output. It then walks up from the test directory until it finds a "021_EVBEROCommissionEngine" directory, and uses that directory as the working directory for `dotnet`, which makes it the host's content root. With the folder renamed, the loop never matches. It keeps calling root.Parent until that becomes null, and the test then fails with a null reference instead of a useful message. The header comment names the same folder, so it needs updating too.

I'll anchor the search on the project file, EVBERO.CommissionEngine.ServiceHost/EVBERO.CommissionEngine.ServiceHost.csproj, rather than only the directory name. Build output for the host may also sit in a folder with that name, so a bare directory check could stop at the wrong level. The csproj is present only at the source root. The working directory then becomes that project folder, so appsettings and other content resolve as before. The same pattern is needed in the portal test (EVBERO.CommissionEngine.UI.Web instead of "008_…") and in the services tests' HostFolder helper. A run of the fixture should confirm that the host starts with the project folder as its working directory, not with the bin output.